The rewarded-ad result handler in CharacterSelection is named with a typo, "AdCallbackhanler". It reads badly and is hard to search for. Give it a correctly spelled name and keep the ad reward flow working exactly as it does now.

The private method that handles the ShowResult of a rewarded video is called AdCallbackhanler. ShowUnityAd assigns it to options.resultCallback before calling Advertisement.Show, and a comment in the per-frame money refresh refers to it by that name. The misspelling is purely cosmetic, but anyone searching for "Handler" won't find it, and the comment repeats the error. I'm renaming it to AdCallbackHandler. The method is private and isn't referenced as a string anywhere I know of, so the rename only has to touch three places: the declaration, the resultCallback assignment, and the comment.

I'm leaving the switch over ShowResult, the zone default, and the readiness check alone. I still need to search the project to confirm nothing else refers to the old name, such as SendMessage calls, Invoke strings, or inspector-bound events. No new test is needed. A compile plus a manual rewarded-ad run that still credits coins to MoneyCount is enough.